In the report, field20 currently totals every line that has a debit account set, so concepts that are not income get counted in it. Field20 should total only income concepts, the same way field21 totals only deduction concepts. Otherwise the reported income figure is wrong.

Right now field20 is built as CAST of SUM(CASE WHEN L.CTADEBITO IS NOT NULL THEN L.VALOR ELSE 0 END) AS INT. That means any line carrying a debit account adds to it, whatever its concept type. Field21 right next to it uses L.TIPOCONCEPTO IN ('D') to total deductions. So the two columns use different criteria, and field20 can take in amounts that are really deductions or other types. The cleanest fix is to classify field20 by concept type too, using TIPOCONCEPTO IN ('I'), which mirrors field21. I'm not trying to add more conditions on the debit account, because the account says nothing reliable about whether a concept is income.

Lines with a NULL TIPOCONCEPTO or any type other than 'I' will now add 0. That's intended, but 'I' should probably be checked as the only income code in use. The ELSE 0 keeps the SUM from going NULL, and the integer cast stays as it is. A test should use lines of type 'I' and 'D', some with CTADEBITO set and some without. It should confirm that field20 sums only the 'I' values and field21 only the 'D' values.